When the test helper cannot get the player to look at a target, its failure message names only the target and whatever the player is looking at instead. That leaves failures hard to diagnose. The message should also give the positions of both, so it is clear where the player was aiming and why it missed.

Today the helper in the Hands class tries repeatedly, waiting a couple of frames between attempts, to make InteractionController.Instance.currentLookingAtInteractable match the target. If it never does, it calls Assert.Fail with the two names. A name is not enough to explain a miss. The object actually being looked at may be in front of the target or beside it, and I cannot tell which without positions.

I'll add two positions to the same message. The first is the position of the looked-at object's transform, read through null-conditional access because nothing may be under the crosshair. The second is the target's position: the transform of `who` when that is not null, otherwise target.wPos. Those are probably the same two points the aiming code uses. I'm keeping this to the message rather than adding logging or extra asserts, so the test's behaviour stays the same. The only thing to check is that building the message cannot throw while the looked-at object is null.